The enum members used throughout the PKCS and certificate code have single-letter names: `AsnTag.M`, `AsnTag.L`, `KeyAlgorithm.D`, `SubjectIdentifierType.B` and others. Anyone reading the enveloped-data code has to guess that `KeyAlgorithm.D` means GOST or that `AsnTag.M` means an ASN.1 SEQUENCE. The error messages already say "GOST certificates", but the code they guard does not. I want these members to have descriptive names, such as `AsnTag.Sequence`, `AsnTag.SetOf` and `KeyAlgorithm.Gost`, so the code can be read and reviewed. Behaviour and encodings must not change.

In this file the enveloped-data logic refers to its enums only by single letters. The recipient loops compare `certificate.KeyAlgorithm` against `KeyAlgorithm.D` in four places. One check rejects GOST certificates for the general content encryption algorithms. One requires GOST certificates for the GOST-specific algorithm. The remaining two decide whether to look at `certificate.Store`. The ASN.1 parse and encode paths use `AsnTag.M` for the outer structure and for the implicitly tagged `originatorInfo`, and `AsnTag.L` for the `[1]` unprotected attributes. Only the exception text tells a reader what `D` stands for. Nothing in the code tells them that `M` and `L` are SEQUENCE and SET OF.

The logic is fine. The problem is that the names carry no meaning. That makes the code hard to check against the CMS structure it implements. It is also easy to pick the wrong letter when writing new code. Related files repeat the pattern with `SubjectIdentifierType.B`/`C`, `AsnTag.Q`/`R` for the signing-time choice, and `KeyAlgorithm.C` for the DSA signature-algorithm branch. Fixing only this file would leave the enums inconsistent.

I could leave the names alone and add comments at each use, or define local aliases. Both would spread the meaning out and drift over time. Renaming the members where they are declared gives one source of truth. The compiler will then flag every stale use across the project, so none can be missed. The replacements follow the ASN.1 and CMS vocabulary directly. `D` becomes `Gost`, `M` becomes `Sequence` and `L` becomes `SetOf`. Elsewhere, `Q` and `R` become `UtcTime` and `GeneralizedTime`, `B` and `C` become `IssuerAndSerialNumber` and `SubjectKeyIdentifier`, and the DSA key algorithm becomes `Dsa`. The enum declarations themselves live in other files and still need a look to rename the members there. I plan to keep their numeric values untouched so the wire encoding stays byte-for-byte the same.

The rename is mechanical, but a few things need care. Each letter must map to the meaning it actually has at its use sites. The GOST checks line up with their messages, and the signing-time branch pairs a two-digit-year string with the first tag and a four-digit-year string with the second, which fits UTC time and generalized time. If any of these enums is public, outside callers using the old names will break. That is a deliberate API change and should be noted. A comment in the tagged-hash parser still describes tags by "class R" and "class M". It should probably be reworded in the new terms, or it will contradict the code next to it.

Beyond this file, every `CheckTag` and `AsnImplicitTaggedValue` call, and each `EncodeValues` call that passes a tag, has to move to the new names. So do all `SubjectIdentifier` constructions and the `Version` property that checks for the subject key identifier. The compiler will point out the stragglers. A search for the old member names in comments and strings is still worth doing.

Tests should pin down that nothing observable changes. An enveloped message encoded before and after the rename should produce identical bytes. That includes the `[0]` originator info, the `[1]` unprotected attributes, and a parse round trip. Using a GOST certificate with a non-GOST algorithm should still throw the same message, and so should using a non-GOST certificate with the GOST algorithm. Signer info should still report version 3 for subject key identifiers and 1 otherwise.